The analytics binder for Google Analytics and Flurry has a stray local flag set to true in Start, PostPage and PostEvent. The free-version checks compare `CONTROLLER.isFreeVersion` against that flag, while the paid-version checks just negate the property. To a reader the flag looks like a debug override that might force the free edition. It does not, but it hides the real intent and invites someone to flip it by mistake. The checks should read plainly against the controller's free/paid setting, and tracking paths and session starts should stay exactly as they are now.

Each of the three methods declares its own `var test = true;` and then writes the free-edition branch as `CONTROLLER.isFreeVersion==test`. The paid branches right beside it use `!CONTROLLER.isFreeVersion`. That means `isFreeVersion` is a plain bool, and comparing it with a local that is always true is the same as reading it directly. The behaviour is already correct. The only problem is what the code seems to say: a variable called `test` sitting in a conditional looks like a switch left in from testing. In Start it is even declared before the editor early-out, where it serves no purpose at all.

I could turn the flag into a class-level constant or a serialized field so it at least has a visible name. That would make things worse, because it would create a real override point that nobody wants and that could be set to false in the inspector, turning every free-edition branch into a paid one. So I'm removing the three locals and testing `CONTROLLER.isFreeVersion` directly. The free and paid branches then read as mirror images: `isFreeVersion` and `!isFreeVersion`, each paired with the same store string.

The rest of the structure stays as it is. In Start, the else-if chain still picks one Flurry session per combination of store ("android", "kindle", "samsung") and edition, and any other store starts no session. The "facebook" tracking-code assignment is untouched. In PostPage and PostEvent, the path is still built from `CONTROLLER.TargetPlatform`, the store name with "android" mapped to "googlePlay", and then "Free/" or "Paid/". Editor behaviour does not change either. Nothing outside these methods referred to the locals, so no other code needs to change.

Because the logic is meant to be identical, a test should pin that down rather than anything new. For each store and edition pair in Start, the expected Flurry key placeholder should be chosen, and an unknown store should start no session. For PostPage and PostEvent, a free android build should still produce "/android/googlePlay/Free/..." as the comment's example shows, and a paid build should produce the "Paid/" segment in the same place. Even a manual check in both editions on one store would confirm that the shorter conditions have not inverted anything.